The end-to-end death and revival test covers only two of the revival choices: paying diamonds for cash revival and reviving in town. The safe-zone revival button is never exercised, so a regression there would go unnoticed. The scenario should go on after the town revival: send Fita back to the field, let her die a second time, and choose the safe-zone revival. The test should then confirm that she died twice and was revived twice in the village at the same spot with full HP. The script's time budget has to allow for the longer run.

Right now the scripted client in the test fixture logs in, walks Fita to map 2, turns on auto-battle so she dies, tries ClickCashRevival (which should fail for lack of diamonds, message 5002), and then uses ClickTownRevival before it quits. The revival test checks for one death line, the teleport to place 1 on map 1, and a single "revival: Fita (town or safe zone) at (80.0, 20.0) on map 1" line. UIMessageBox_Revival.ClickSafeZoneRevival is never clicked, so that path has no coverage.

I'll extend the script rather than add a second fixture, because starting another game server would cost far more than adding a few steps. After the town revival I'll repeat the same route to the field: MoveMapTask 2, drag the stick, MoveNpcTask 2003 2, then the auto button and a 1500 wait. Then I'll click ClickSafeZoneRevival, wait, take a screen, and quit. With a second round trip the 900 limit is probably too tight, so I'll raise it to 1200. Since the server logs town and safe-zone revivals with the same "(town or safe zone)" wording, and both send the character to the field's place 1 in the village, the test can't tell the two revivals apart by text alone. Counting them is what proves the second one happened.

For the assertions, I'll count matches of "death: Fita on map 2" and expect exactly 2. I'll also count the revival line, now including ", HP 1100/1100", and expect exactly 2. Including HP confirms that each revival restores her to full health. The rename of the test method says it covers both outcomes. The existing checks on the client log still hold after the second revival: they take everything after the last "scene loaded: town_village" and expect the Village map name and a matching HP label. The single teleport check stays as it is. If the safe-zone revival goes to a different place, the count check will catch it.